The state-list helpers in RulesProcessingEngine name their loop variables RemoveState and IsState. These break the Hungarian-prefix convention used in the rest of the rules code. Rename them so the file reads consistently with its neighbours. Behaviour should not change.

Two loops walk split lists of states. One iterates strRemovingStates and holds the current item in RemoveState. The other iterates strCheckStates in a foreach and calls the element IsState. Each is compared to states[i].ToString() with CompareTo. Nearby names like strTemp, strState and strRemovingStates carry a "str" prefix. RemoveState reads like a method name and IsState like a boolean, which confuses readers. The same cleanup is probably happening across the rules engine, with names like oOVar, sactualID and Continue being brought into line. I'll use the singular of each array name, strRemovingState and strCheckState, so each pairing is obvious.

This is a pure local rename. Both variables are scoped to their loop bodies, so only the declaration and the CompareTo argument change in each loop. The found, indx and blTrue handling stays as it is. I'll check that neither new name clashes with another local or a field in those methods. No new test is needed. Existing tests for removing and checking states should pass unchanged, including the matching and non-matching cases.